Saving the device settings sometimes crashes or fails silently. If a file path in the settings cannot be processed, the error is swallowed and saving goes on as if nothing happened, so the user never learns why the result is wrong. Clearing the Z control prefix, format prefix or delimiter character field after it was marked changed throws an exception. Saving the SNTP settings with no time zone picked also crashes. Saving should tell the user when a file path is invalid and stop, and it should not crash on empty or unselected inputs.

When a user edits a field, the config-building code marks it by turning its background yellow, and reads the field only if that color is set. For EditControlPrefixZ, EditFormatPrefixZ and EditDelimiterCharZ it takes the first byte of System.Text.Encoding.ASCII.GetBytes(Text). If the user clears the box after editing, the color is still yellow but the text is empty, so indexing element 0 throws. The SNTP block always reads ZoneList[ComboBoxTimeZone.SelectedIndex - 1]. That assumes index 0 is a placeholder row and something real is selected. With index 0, or -1 when nothing is selected, the index goes negative and throws.

For the three single-character fields I also require Text.Length > 0 on top of the yellow check. An empty field then sets neither the value nor its flag, so that setting is just left out. That seems better than sending a default byte. For the time zone I set SNTPTIMEZONE and its flag only when SelectedIndex > 0. The other SNTP values in that block are still set as before. I am not adding an upper-bound check against ZoneList. The combo is probably filled from that list, but that still needs a look.

The empty catch after the file path handling is the worst of these, because it hides a real failure. I use the existing Global.messageBox pattern with the localized "Invalid file path!" key, add ex.Message, show it only when ShowMessage is true, and return 0. That matches how this method seems to report failure, though I should confirm that callers treat 0 as failure. Tests should cover four cases: an empty yellow prefix field saves without throwing and leaves its flag unset; time zone index 0 leaves SNTPTIMEZONEFlag unset; a real selection still maps to the right ZoneList entry; and a bad path returns 0, showing a message only when ShowMessage is true.